Some of the destination-info form code is more verbose than it needs to be. The pass checkbox is set through a redundant ternary, and the save path keeps a one-use local for the encoded group string. The code should read plainly, and loading and saving must behave exactly as they do now.

This is pure tidying with no change in behaviour. When a record loads, `chkIspass.Checked` is set from `tmp[3] == "1" ? true : false`. The comparison already yields a bool, so the ternary adds nothing and I assign the comparison directly. The result is the same: true only when the field is exactly "1", false for anything else, including "0" or an empty string. In the save handler, the `pdf417` local is written once and passed straight to `Helper.SaveFile` with `ucGroupInstance.strGroupXMLPath`. I inline the `CPDF417.GetGroupPDF417String(dic)` call into that argument. Evaluation order does not change: the group string is still built from `dic` before the file is written, and the success message still comes only afterwards.

A companion form gets a similar cleanup, a rename from `text` to `lstPinYin`, so the style stays consistent. No test needs new assertions. The existing round trip should still hold: a "1" in the pass field checks the box, any other value clears it, and saving writes the same encoded group to the same path.